The SPM async task code sends its status polls, stop requests and clear requests as HSM-level commands, even though these tasks belong to the storage pool's SPM and are identified by pool and task ID. Getting status, stopping and clearing an SPM task should go through the SPM variants, so that those operations reach the pool's SPM and polling and cleanup behave correctly.

Right now the SPMAsyncTask code builds SPMTaskGuidBaseVDSCommandParameters from StoragePoolID and TaskID. That is pool-scoped, SPM-routed input. Yet it hands those parameters to VDSCommandType.HSMGetTaskStatus for polling, HSMStopTask for cancelling and HSMClearTask in ClearAsyncTask. The parameter type and the command type disagree. The HSM commands probably resolve a single host instead of the pool's current SPM, so the task status, stop and clear calls go to the wrong kind of endpoint. My fix is to use SPMGetTaskStatus, SPMStopTask and SPMClearTask, matching the parameters that are already passed. I would rather do that than change the parameters to suit HSM. These tasks are created on the SPM, and the class's own log messages say "SPMAsyncTask".

I still need to check that the SPM command types exist in the enum and have implementations registered with the resource manager. I also need to check that the result of SPMGetTaskStatus can be cast to AsyncTaskStatus, because a failed "as" cast leaves retVal null without any error. The existing catch blocks stay as they are. A test should confirm that polling, stopping and clearing an SPM task each issue the SPM command type with the pool and task IDs.